In MainWnd_Paint, the pen is named redPen, but it draws in blue, as its own comment says. The misleading name makes the paint code harder to read and trust. The name should match the colour. Drawing behaviour must not change.

Today MainWnd_Paint declares a local redPen. It builds it as a 10-wide Pen in Color.Blue with an ArrowAnchor end cap and a Round start cap. It draws one line from (10,10) to (200,200) and then disposes the pen. The comment just above says "Blue pen", so the variable name contradicts both the comment and the colour argument. I could change the colour to red to fit the name, but the comment documents blue as intended, so renaming the variable is the right fix. It keeps the rendered output exactly as it is.

This is a pure local rename to bluePen, covering the declaration, construction, cap settings, the DrawLine call and the Dispose call. The variable is method-local, so nothing outside this method refers to it. Related renames of unclear names elsewhere in the project belong with it but don't touch this method. A test, if any, only needs to confirm that the paint output is unchanged: the same blue arrowed line.